The INI section class has a private lookup helper whose name, GetkeyValue, drops the capital on "Key". Every other member follows PascalCase, so the name is hard to search for and looks like a typo, and a comment in Contains refers to it by the same wrong spelling. The same naming sloppiness shows up in a sibling file, where region labels such as "Evenarg", "evenst" and "ido" don't say what they group. We want consistent, correctly cased names throughout the INI code, with no change in lookup behaviour or in the public API.

Today the section class resolves keys through a private method, GetkeyValue. It lowercases the key, builds candidate keys from the major and minor prefixes, and returns the first KeyValue that matches. The Section indexer calls it when no child section exists, to return a detached Section titled with the value. The typed indexers call it too, returning the default when the value is null or empty and converting the value otherwise. A comment in Contains explains that Contains probes in a different order from GetkeyValue and repeats the lowercase "k" spelling.

The fix is a rename to GetKeyValue. The method is private, so its callers probably sit inside the class, and the compiler will report any I miss. I'm renaming rather than adding a correctly named wrapper, because a wrapper would leave two names for one thing and keep the typo alive. I'm also not restructuring the prefix lookup. The comment about the differing probe order stays accurate and only needs the corrected name, and the behaviour it describes is unchanged.

The companion file has its own private GetkeyValue with the same callers: the Section indexer and the typed getters. It gets the same rename, including its region label. I'm also fixing the region names there: "Evenarg" becomes EventArgs, "evenst" becomes Events and "ido" becomes Indexers. Region names carry no meaning at compile time, so this is purely cosmetic. Before finishing I'll search the whole solution for any remaining "GetkeyValue", including strings, comments and any reflection-based access. Reflection would not be caught by the compiler.

Since behaviour is meant to be identical, the existing tests matter more than new ones. Still, a small regression test is worth having. It should pin down the typed indexers returning the default for a missing key and for an empty value. It should also check that a prefixed lookup returns the major/minor match before the bare key, and that the Section indexer returns a section titled with the value when only a key exists.